The headless test suite has no coverage for pressing the diamond wheel's spin button when the player cannot afford a spin. A regression here could charge currency the player does not have, grant a spin for free, or fail to send the player to the shop. We want a test that opens the prize-wheel window through the real UI flow and presses the diamond wheel's spin button with one currency short of the price. It should confirm that the shop is asked for exactly the missing amount and that currency, lives and the diamond-spin count stay unchanged.

The other tests in this class drive the game through the headless host, and none of them reaches the diamond wheel. The wheel lives inside the AdSpin prefab, and the headless views do not create that prefab. So before I can test the spin button I need the flow to show a window that the real mediators will handle. The new TestUIRoot.Install and NewLayout helpers make this possible: I install a layout factory for "Prefabs/UI/AdSpin", fire "event !AdSpin", and check that the screen stack reads "AdSpin".

The layout has to implement ISpinWindowView. I make adView return null and currentWheel return the diamond view. ToggleActiveWheel does nothing, and ShowDiamondWheel calls diamondView.Show(true). I want the diamond view itself to be the real DiamondWheelView and not a stub, because the behaviour under test lives in its button handler and in whatever mediator listens to it. Stubbing it would test nothing. So I build DiamondWheelView with every field its prefab would set: the wheel with one prize label per prize, the jackpot progress view and its item prefab, the labels, the speech bubble RectTransforms, the Animation and the spin Button.

The wheel, the jackpot view and the diamond view each go on their own GameObject, created inactive and activated only once all fields are set. Awake then runs with a complete object and does not hit a null field. A small Part<T> helper does the create-inactive step. The prize count comes from settings.diamondWheel.prizes.Count, so the icon and label arrays match what the view will index. TextMeshProUGUI and Image need the TMPro and UnityEngine.UI usings.

For the setup, the wheel is gated by settings.diamondWheel.unlockedAtGlobalLevel. I convert that with LevelDataProvider.CalculateWorldLevelPair and give a score on that level so the wheel counts as unlocked. The currency is set to spinPrice - 1, the boundary case: it is only one short, so the shortfall is exactly 1. That makes the required amount easy to assert. It also separates a correct "less than price" check from an off-by-one that would let the spin through.

After calling window.diamondView.OnSpinButtonPressed() I run 60 frames in case the handler delays or animates. Then I assert several things. The ManagedViewEventSignal listener must have seen "!OutOfCurrency". IUIState.addCurrency.amountCurrencyRequired must be 1. user.currency must still be spinPrice - 1, user.lives must equal the value captured before, and user.numberOfDiamondSpins must be 0. Lives are included because a spin prize can be unlimited lives, and a wrongly granted spin could show up there even if currency were not touched.

Other files need work too. The shared TestUIRoot lives next to the story book test and must be public so this class can use it. The headless host may also need more scene parts for the window to mediate cleanly, which I will check when I run it. If DiamondWheelView gains fields later, this hand-built screen will need updating. That is acceptable, because it mirrors the prefab on purpose.